Callback parameters in the Facebook connect code use the one-letter name `r`, for both the login result and the app request result. This makes the handlers harder to read and search. They should get descriptive names that match the readability cleanup going on across the networking and tracking code, with no change in behaviour.

In FacebookConnect, the lambda passed to FB.LogInWithReadPermissions takes an ILoginResult named `r` and forwards it to HandleFb together with fbResultCallbackAction. The anonymous delegate for the app request takes an IAppRequestResult, also named `r`, and passes it to the callback if one is set. The only problem is legibility. The same cleanup is renaming similar leftovers elsewhere: `r` becomes `response` in the PingServer delegate, and `flag`, `text` and `dictionary` get meaningful names. Naming these `result` follows the Facebook SDK's own type names.

This is a rename of local lambda and delegate parameters only, so it has no edge cases. I still want to check that neither enclosing method already has a local or parameter called `result`, because that would shadow it or fail to compile. No public signature changes, so callers are unaffected. No new test is needed beyond the project still compiling and the existing login and invite flows behaving the same.